During a factory reset, a failed device association, or an exception in the reset worker, can make ResetProcessCompleted fire twice, and reset cleanup can run twice. Subscribers end up handling a duplicate completion. The reset flow should raise the completed event exactly once per reset, and should still report the failing status.

Right now, when AssociateDevices returns anything other than Success, the worker calls DoResetCleanUp(true) itself and raises ResetProcessCompleted with that result. It then still returns the failing status. The exception handler does the same kind of thing: it sets GeneralFailure, calls ExceptionHandler.HandleException, and raises ResetProcessCompleted with GeneralFailure. The new comment I'm adding relies on DoFactoryReset's callback already cleaning up and raising the completed event from the returned status. I should confirm that in the callback. If it holds, both inline raises are duplicates, and on association failure the cleanup runs twice.

The simplest fix is to make the callback the only place that completes the reset. The worker just returns the status. On failure it skips ConnectInstrument, and the exception path keeps setting GeneralFailure and handling the exception. I'd rather strip the worker's raises than add a "completed already" guard, because the guard would hide the ownership question instead of settling it. A test should force an association failure and an exception, then assert that ResetProcessCompleted fires exactly once with the right status and that cleanup runs once.